The code that loads the mini-quest catalog and builds its steps is hard to read because its local names are misleading. The deserialized quest collection is called `services`, each quest step is a generic `item`, the copied end step is `local`, and the formatted item-change text is `stringBuilder` although it is a plain string. A logging loop calls each answer `condition`. I want the names to say what the values are, so the loader and its closures can be reviewed and changed safely. Quest loading, buttons, messages and logs must behave exactly as they do now.

The loader deserializes a `QuestCollection` from a string reader and stores it in a variable named `services`, then reads `services.quests`. Nothing about services is involved, so the name makes a reader look for a dependency that does not exist. Further down, the graph builder walks `quest.steps` twice: first to create a `MiniStep` node per id, then to fill in descriptions and answers. Both loops name the loop variable `item`, while the same method also handles real quest items through `answer.items` and `quest.itemsDescriptions`. Inside a step, the word "item" therefore refers to two different things. I plan to rename the step loop variable to `step` in both loops.

The end-step branch copies the loop variable into `local` before capturing it in the "Закончить квест" callback. The comment says why the copy exists, and I keep it. Capturing the foreach variable directly could make every end button read the last step under older compiler semantics, so the copy stays and only its name changes, to `endStep`. The success test keeps its exact form: `isSuccress()` or `score > 450`. A score of exactly 450 still does not count as success. I am leaving the odd spelling of `isSuccress` alone because it is a method on the step type, and renaming it belongs to a separate change.

In the answer click handler, `string.Format` builds the text "name count description" and stores it in `stringBuilder`. The variable is an ordinary string, not a `StringBuilder`, so I rename it `changeText`. It feeds the "Вы получили" and "Вы потеряли" messages in the add, remove and numeric-change branches, and every use has to be renamed together. The final message join currently goes through a temporary `text` variable that is used once. I am inlining it into the `MessageControl.showMessage` call. The join is still evaluated only when `messages.Count != 0`, so nothing changes.

The debug logging loop over `screen.answers` names each answer `condition` and then reads `condition.condition`. That reads badly and hides which object is the answer. Renaming the variable to `answer` makes the logged expression read `answer.text + ":" + answer.condition`, and the log output stays the same.

These renames are all local to their methods, so none of them changes any signature in this file. The broader cleanup touches other files too. In `GameControl`, the `addInk` parameter becomes `amount`, and some callers pass it by name (`number: 3`, `number: -1`). Those named-argument call sites must change along with it or the build breaks. I still need to search the project for any other named uses of the old parameter names before I finish. Deserialization maps XML to the `QuestCollection` and step types themselves, not to these locals, so the XML format is unaffected.

No behavior should change, so tests should pin down existing behavior rather than anything new. A useful check loads a small catalog where a goto points at a step defined later in the file, and confirms it links correctly. It should also confirm that a duplicate step id still throws from `Add`. The end-step callback should report success for a step marked success or with a score above 450, and failure at exactly 450. Clicking an answer that adds, removes and numerically changes items should produce the same joined "Вы получили"/"Вы потеряли" lines, with hidden items left out.